The sword familiar's hits land late. When it sweeps through an enemy, damage is decided using the blade polygon from its previous pose, not where the sword is drawn this frame. As a result a blade sitting right on an enemy may not hurt it on its first frame there, and a moving or rotating sword hits where it just was. The hit test should use the sword's current position and rotation, so that an enemy under the visible blade takes damage that same frame.

In SwordFamiliar.HitTest I compute `trunc` from Position plus the hover offset. Then I ask GlobalShare.World.SpawnManager.HitTest(Poly) for the enemies touching the polygon. Only after that do I write Poly.Transform.Position, Rotation and Scale. The existing comment even says so: the query runs against last frame's pose. On the first call the transform has never been set at all, so the polygon is wherever its default transform puts it. That explains why a freshly placed familiar can miss an enemy it is sitting on.

The fix is an ordering change. I pose the transform with trunc, Rotation and a scale of 1 first, then run SpawnManager.HitTest, and leave the rest of the method working on hitinfo.Touching as before. I considered keeping the order and setting the transform in an update step instead. That would still depend on call order elsewhere, and HitTest already has everything it needs. I also drop the stale comment and write one that states the new order.

For the test I use a Ghost with a 16x16 Body1 hitbox on each idle frame, spawned through a SpawnManager set on GlobalShare.World. The sword's 30x6 polygon overlaps that box at Position (190, 97). It has to be a brand-new familiar whose transform was never posed, because that is exactly the case the old order gets wrong. The test asserts that HitTest returns true and that the ghost's HP goes down on that first call. The random source is seeded so damage rolls stay repeatable.